Saving social-sharing settings and Facebook/Instagram credentials in this view model is fire-and-forget. Callers move on before the value is actually in secure storage. When a user unlinks, taps a share toggle, or finishes Facebook authentication, the code that follows can read stale or empty values. Failures from the storage write are also lost. Writes should complete, in order, before the next step runs, and any errors should reach the awaiting caller. That way linked/unlinked state and the tokens read back right after writing are dependable.

Right now SetSecureAccessItem is declared async void. Its body awaits SecureStorage.SetAsync, but no caller can await it. Every call site just invokes it and continues. The command handlers for the Facebook and Instagram toggles do this, as do the linked-state checks, DisconnectSession, and the Facebook authentication flow. DisconnectSession fires ten writes in a row without waiting, then sets the sharing flags to false and calls SetConnectButtonStates. Those writes run concurrently, and completion order is whatever the platform gives.

The sharpest case is the authentication flow. It stores the user access token and then, after a request, the FB user id. Immediately afterwards it calls GetSecureAccessItem(SecureStorageFBUserId) to build the pages URL. Later it calls GetSecureAccessItem(SecureStorageUserAccessToken) to query permissions. Because the writes aren't awaited, those reads can race them and get an old value or nothing. SetConnectButtonStates has the same problem, since it probably decides "Linked" from what CheckIsFacebookLinked and CheckIsInstagramLinked read out of storage. Beyond ordering, an exception thrown inside an async void method can't be caught by the caller. It is raised on the synchronization context and can take the app down.

The fix is to make SetSecureAccessItem return Task and await it everywhere. DisconnectSession becomes async Task for the same reason, and UnlinkCommand_Handle awaits it. All the other callers are already async Task methods, so adding await doesn't ripple further. I could instead fire the writes off and Task.WhenAll them in DisconnectSession. But the sequential version is simpler to reason about, the cost of ten awaited storage writes is small, and the rest of the file already reads back values immediately after writing them. Sequential awaits match that pattern. I'll also leave the method as a thin wrapper rather than inlining SecureStorage.SetAsync at each site, to keep the call sites readable and the change minimal.

One consequence is that exceptions from SecureStorage.SetAsync now surface in the calling command handler instead of vanishing. I need to check whether the command infrastructure that runs these handlers swallows or reports exceptions. I also want to make sure a failing write mid-DisconnectSession doesn't leave the UI inconsistent. With await, a failure stops the remaining writes, and InstagramSharingEnabled, FacebookSharingEnabled and SetConnectButtonStates won't run. That is arguably more honest than pretending success, but it is a behaviour change worth noting.

SetConnectButtonStates itself is still called without await in DisconnectSession and at the end of the authentication flow. Whether it is async void or returns a Task needs a look. If it's async void, it has the same class of problem. It reads storage, though, so after this change at least the writes it depends on will have finished before it starts. I'll keep the scope to the storage writes here.

A test should pin down ordering. With a fake secure storage whose SetAsync completes only when released, UnlinkCommand_Handle shouldn't flip the sharing flags or update button titles until every write has completed. In the authentication path, the FB user id read for the pages URL should equal the id just written. A failing SetAsync should propagate an exception to the awaiting handler rather than being lost.